The equality code in the HoughCircle wrapper and its sibling wrappers is cluttered with casts that add nothing, which makes these simple null checks hard to read and review. Tidy them so the intent reads plainly, with no change in equality results.

Today the static Equals(HoughCircle lhs, HoughCircle rhs) casts both sides to object before comparing with null, and the instance Equals(HoughCircle other) does the same before returning false. The logic is simple: a null lhs equals only a null rhs, a non-null lhs delegates, and a null other gives false. The casts just bury that. The same pattern, plus casts of fields to their own types, runs through Histogram, Heatmap, Line3D, Anchor3D and the profile structs, so I am cleaning them all up together.

Dropping an object cast only keeps reference semantics if no user-defined == or != applies to the operand type. So I still need to check whether HoughCircle, or any of the other touched classes, overloads those operators. If one does, especially by calling back into Equals, the bare comparison would go through it, so that cast has to stay. Tests should pin down four cases: null with null gives true, null with non-null gives false, non-null with null gives false, and matching members give true. They should also check that two NaN scores still compare equal.